In the Klondike move finder, the local variables holding interface casts have unclear names: `take2` in `GetMovableCards` and `ips` in the pile-space loop. Rename them so each says which interface it holds, to make the move-finding code easier to read and maintain.

In `GetMovableCards`, the `CardSpaceModel` is cast to `ITakable` and stored in `take2`. The name says little beyond "a second take", and it sits right next to the `take` parameter. In the pile-space loop, each space is cast to `IPilable` and held in `ips`, which is cryptic. Elsewhere in the same file the `ITakable` cast is already named `takable`, so the naming is inconsistent. I rename `take2` to `takable` and `ips` to `pilable` so that both follow the interface they represent.

The rename has to stay purely mechanical. The `as` cast with its null check returning an empty array, the calls to `GetWillTake` and `CanPile`, and the `continue` logic must all stay exactly as they are. I should check that the new names don't shadow anything in scope. In the loop, `takable` already exists in the enclosing method, but `pilable` is new there. No behaviour changes, so the existing move-finding tests only need to keep passing.